In the placeable animation client, the name `id` means two different things: the row in the dequeue loop, and the animation id that ends up in `CurrentId`. The doc on `Receive` also calls its parameter a "row". Make the naming consistent so the code is easier to read, without changing behaviour.

When the queue is drained, each entry is split into `(id, animId)`. The first value is really a row: it goes to `rowName` and to the `started` callback. The second value is assigned to `CurrentId`. That clashes with `Receive(int id, float speed)` and `CurrentId`, where `id` means the animation id. To make it worse, the summary on `Receive` describes that `id` parameter as a "row". A reader can easily mix the two values up and hand the wrong one to `started` or `CurrentId`.

I'll rename the pair to `(row, id)`, so `id` means the animation id everywhere, and change the `Receive` summary to say "Animation id". I'm renaming rather than reordering the tuple, because the queue's element order is probably set where entries are enqueued, and touching that would risk changing behaviour. This is a rename only, with the same values going to the same places. A test should still check that `started` receives the row, `CurrentId` gets the animation id, and rows with a missing clip are skipped.